The window lights misbehave around midnight: when the game clock rolls over to a new day, the elapsed time comes out as a large negative number and the lights react wrongly. Also, which windows light up is never actually random. Both need fixing so lighting looks natural.

When `actualTime` differs from `GameTime.getSecondsOfDay()`, `_diff` is a plain subtraction. After midnight the seconds-of-day wraps back to a small value, so `_diff` becomes hugely negative and everything driven by it breaks. I'll treat any difference more negative than one hour as a day wrap and add a full day's seconds, using `GameTime.DAY_IN_HOURS`. Small negative differences, meaning a backward step of under an hour, are left unchanged, so I don't misread a slight rewind as a whole day passing. A test should go from late evening to just past midnight and expect a small positive `_diff`.

The shuffle is broken too. `windows.Sort` uses a comparer returning `1-2*Random.Range(0, 1)`. The integer `Random.Range(0, 1)` excludes its upper bound, so it always returns 0 and the comparer always returns 1. That is a constant, self-contradictory comparer, not a random one. Its order isn't random, and `Sort` may even throw on it. I'll replace it with an in-place Fisher–Yates shuffle using `Random.Range(0, j + 1)`, which includes j. The loop that takes the first `windows.Count * howMuchTurnOnInPercent` entries stays the same. A test should check that repeated calls pick different windows to light.